The UI test helpers cannot drive screens where answering a modal window opens another one: the nested window is never answered and the test stalls. They also cannot tap a list row that acts on a single tap, or pick a menu item by its caption. Tests for order entry, component swaps and settlement need all three.

When a window appears, the timer tick handler dequeues the next answer and calls it on the spot. If that answer opens another modal window, it blocks inside the tick. No new tick fires while one is still running, so the inner window is never seen. I will keep the dequeue in the tick, where the order of answers is decided, but run the answer later with okno.BeginInvoke. The tick can then return, and later ticks can handle whatever the answer opens. Capturing the dequeued delegate in a local matters, so the closure does not read the queue again. Both branches that close the window or report an unexpected one stay as they are.

Tapping a list row in code does not raise ItemActivate, because ListView only raises it for real input. So Dotknij selects the row with Wybierz and then calls the protected OnItemActivate through reflection. That needs System.Reflection and System.Linq in this file, which I still need to check. Menu clicks the MenuItem whose Text matches, using Single, so a missing or duplicated caption fails loudly. Tests should cover a dialog opened from an answer, such as " Wym.skł." opening a choice list, and rows tapped in the article lists.